The local test site always serves the bundled zalmenia.exe as the update download. There is no way to make a test site serve a different or missing file. Because of that, tests cannot check how the program reports a failed update download. Tests need to choose which file the site offers, while existing callers keep the current default.

Right now Site's constructor takes only the newest version number. It finds a free loopback port and starts site.exe under mono. The arguments are the port, a temp accounts file named from the port, the newest version, and a download path that is always zalmenia.exe in Application.StartupPath. So every test sees a good download. A failing download, such as a file that does not exist, cannot be set up without another way to launch the site.

I'll add an optional download parameter that defaults to "zalmenia.exe" and pass Path.Combine(dir, download) in place of the fixed name. Existing calls like New Site(310) keep working unchanged. This is lighter than a second constructor or a subclass, since the site process itself probably already handles whatever path it is given. A test can then create a site with a name that does not exist, click Update, answer Yes, and check that the last message is "Sorry, there was an error while downloading updates." and that no process was started for the update. The successful path should still compare the downloaded bytes against zalmenia.exe.